The wait dialog's linear progress bar still uses the project's own `WSConsole.linearProgressBar` control. The form should use the shared VALLAREX Windows Forms linear progress bar, so that WSConsole relies on the common library control rather than keeping a separate local one.

Right now the wait form declares its `linearProgressBar` field as the local `linearProgressBar` type. `InitializeComponent` creates it with `new WSConsole.linearProgressBar()`. The bouncing bar next to it is `WSConsole.bouncingProgressBar`. The goal is to move the linear bar onto the shared component in `VALLAREX.Windows.Forms`, whose type is `LinearProgressBar` with Pascal casing. I'll change the field declaration and the construction to `VALLAREX.Windows.Forms.LinearProgressBar`. I'm writing the names fully qualified instead of adding a using directive, which keeps the designer file in the style it already has.

The field name stays `linearProgressBar`, so the rest of the form's code still compiles by name. I still need to check that the properties and methods the form calls on the bar exist on the library type with the same names. That includes anything set in `InitializeComponent` further down, plus whatever step or value calls the form makes while running. The project also needs a reference to the VALLAREX assembly. If the old local class is deleted, anything else that uses it needs a look too. The bouncing bar stays local for now. A simple test is that the wait form opens and its linear bar advances as before.